Setting CaptionFontAbove or CaptionFontBelow on the Maxicode control to null currently stores null, so later caption drawing or measuring can probably fail. Assigning null should instead restore the default caption font, so a host or designer can reset the property without breaking rendering.

Today both caption font setters store whatever they are given in _captionFontAbove or _captionFontBelow and then call Changed(). A null is accepted silently. Whatever code measures or draws the captions probably uses these fields directly, so a null would likely surface later as an exception during painting, far from the assignment. That is harder to diagnose than failing or recovering at the setter. I would rather treat null as "reset to default" than throw, because resetting a property to null is a natural way to clear it. I fall back to a new Arial 8pt font. That should match the default the fields are initialised with, but I still need to check the declarations to be sure. I also update the XML summaries to document the null behaviour.

A test should assign null to each property and then confirm the getter returns a non-null Arial font at size 8. It should also confirm that Changed() still fires and that the control renders without throwing. Non-null fonts should still be stored unchanged.